Nested group lines on parsed sales receipts (and sales orders) are stored in flat per-line arrays, with nothing that records which line group each nested line belongs to. When an order has several groups, consumers cannot regroup the lines correctly. Each nested line should carry its owning group's position.

Today the parser walks each line group and copies every nested line's fields into the flat GroupLine arrays, such as GroupLineOther1, GroupLineOther2, GroupLineRate and GroupLineOverrideUOM. They are indexed by a running counter, here nm, that advances once per nested line across all groups. The group counter g is in scope at that point but is never stored. Once two groups are flattened, the boundary between them is lost. I'll add a parallel nullable int array, GroupLineGroupIndex, sized to groupLineSize like its siblings. I'll write g into it at the same index just before nm advances.

A parallel array fits the existing shape better than nesting the lines per group, which would break every reader of the flat arrays. Slots past the last real line stay null, consistent with the other nullable arrays. The same pairing of group counter and line counter has to be applied in every sales receipt and sales order parser, each with its own counter names. A test should parse two groups with differing line counts and check that each nested line's index matches its group.